The online movement code and the local user step each hard-code the wall-cover, sprint and walk speeds (0.95, 5.7, 3.6). If one copy is tuned and the other is not, online and warmup/local movement drift apart. Both paths need to read these speeds from one shared source.

Right now the online command handler picks a speed with a nested conditional. It uses 0.95 when coverProtected, 0.72 prone, 1.22 ducked, and 5.7 when sprinting while not aiming, bursting or reloading. Otherwise it uses 3.6. The local path that calls user.Step repeats the same literals for coverAdjusted, crawl, crouch, sprint and the default. The comment above the online expression already promises "the same speeds the warmup uses", but nothing in the code holds that promise. It depends on the numbers being copied by hand.

I'll give WorkshopArmoryFighter named constants (WallCoverSpeed, SprintSpeed, WalkSpeed) and use them in both places. The fighter type is the natural owner, since both sites already work with fighters. I'm leaving prone/crawl and ducked/crouch as literals for now and only touching the three speeds named above. That keeps the change small. Those two could be pulled out later the same way.

The values don't change, so behaviour should stay identical. The sprint gating conditions stay as they are on each path. A test should check that an online sprint command and a local sprint step move the same distance over the same time, and do the same for walking and for wall cover.